The wrapper that launches a tool and passes along its remaining command-line arguments loses argument boundaries. Any argument containing a space, such as a path like "a b", reaches the tool split into separate words. The wrapper needs to forward each argument intact, including ones that are empty or contain quotes or tabs, so that tools like DPInst receive exactly what the caller passed.

Right now every argument after the tool path is joined with String.Join(" ", args, 1, args.Length - 1). Once the tool's command line is split again, "/path" "a b" comes out as three tokens, and an empty argument disappears completely. The comment in the code already admits this. My fix is to quote each argument by itself before joining. An argument that is non-empty and has no space, tab or double quote goes through unchanged, so ordinary switches like /q look the same as before. Any other argument gets wrapped in quotes using the usual Windows command-line rules. A run of backslashes stays literal unless a quote follows it. Before an embedded quote, the run is doubled and one more backslash is added. At the closing quote, a trailing run is doubled so it does not escape that quote. I'm choosing a standard escaping scheme over something ad hoc like simply adding quotes, because naive quoting breaks on trailing backslashes in paths and on embedded quotes.

The arguments string is also what gets printed after "Starting:", so the log will now show the quotes. The test needs a matching update. The shell stub should record each argument with a delimiter such as printf '%s|', not echo, so the assertion can prove that "a b" arrives as one argument. The expected "Starting:" line should also include the quotes.